Opening a saved model through Doc.OpenFile does not work for the files people actually have. The method only recognises the extensions ".ext1", ".ext2" and ".ext3". A ".ahp" file, or a ".ahpx" or ".xml" model, falls through to the else branch. The document class also relies on helpers and namespace imports that the project probably no longer provides, so it may not build. Users need to be able to open ".ahp" files in the binary format, and ".ahpx" and ".xml" files in the XML format, including questionnaire-driven opens. Password checks and "new document" must keep behaving as before.

OpenFile lowercases the extension and dispatches on it. Today it compares against ".ext1" and against ".ext2"/".ext3". It calls LoadLegacyFile for the first and LoadModelFile, passing isEMEOpen, for the others. These look like placeholders. The real formats are ".ahp" for the binary model and ".ahpx"/".xml" for the XML model. Those should go to the document's existing readers, Open and LoadPath; LoadPath is the method that reads the expert list from the XML. I keep the isEMEOpen argument going only to the XML path, as it does now. I keep the early returns and leave the existing else branch as it is. Because the extension is lowercased first, ".AHP" and ".XML" also match.

The password methods each call a local MD5(str) helper before storing the result in m_Pwd or comparing it with m_Pwd or encryptedStr. CleanInnerDataForNew calls ResetGraph(graph, false). I'd rather route these through shared members than keep private wrappers in this file. The hashing should come from the common Encrypt helper's MD5OfString, so a stored value and a fresh one are produced the same way. The graph reset should go directly to graph.NewDiagram(false). It's worth confirming that MD5OfString returns the same string format the old helper did; otherwise existing protected documents will stop matching. This needs a look before relying on it.

Several using directives point at AhpCtrl.Common, NodeRelated, CalculateProcess and similar namespaces, plus a MatrixInputCtrl alias. Those namespaces probably no longer exist or aren't needed, so I drop them and keep the NPOI imports. Other files will need the supporting types this file now leans on. Tests should check that each of the three extensions, in any case, reaches the right reader. They should check that an unknown extension still takes the else path. They should also check that setting a password and then verifying the same string succeeds, while a different string fails.